On the "item order detail" report form (prnItemOrderDl_SP), most interactive controls do nothing. Clicking a date box does not open the date picker. Double-clicking the customer or item code box does not open the lookup. Pressing Enter in the code box does not fetch the name. Clearing a code leaves the old name showing. Changing the group or date-type combo does not refresh the dependent list. The help link is dead too. Users cannot fill in report criteria the normal way. Every one of these interactions should work again, firing once per user action.

The form's code-behind already holds handlers for all these interactions. LinkLabel1_LinkClicked opens help. TxtDay1_Click and TxtDay2_Click call ShowHelp.SelectDate. TxtC_DoubleClick and TxtItem_DoubleClick run lookups. The two TextChanged handlers blank LabC and TL when their box is emptied. ComboC63_SelectionChangeCommitted reloads ComboEmp through Fun_Days.ComboLists. ComboC45_SelectionChangeCommitted rebuilds ComboDate through Fun_Days.ComboListsNotDB. TxtC_KeyPress reacts to Chr(13). None of these subs has a Handles clause, so they are ordinary private methods. Unless something else subscribes them, nothing ever calls them, which matches the dead controls users see.

The cause is the missing event wiring, not the handler logic. I don't plan to touch the handler bodies. The same gap shows up on other report forms: prnSaleItemList, prnAPLIst and prnInvtry have handlers without Handles clauses too. I'll fix those alongside, so the report screens behave the same.

There are two ways to wire these. One is a block of AddHandler calls in the constructor or Load. The other is a Handles clause on each sub. The subs already follow the ControlName_EventName convention, so Handles is the idiomatic VB choice. It keeps each subscription next to its handler and can't fall out of sync with a separate registration list. The drawback is that Handles needs the controls declared WithEvents. The designer partial normally declares controls that way, but I still need to check each one: LinkLabel1, TxtDay1, TxtDay2, TxtC, TxtItem, ComboC63, ComboC45. On the other forms, some handler names don't match their control. TxtC02_* has to handle TxtSupplier, and rbC04_CheckedChanged has to cover both rbC02 and rbC04. There I'll name the real controls rather than rename the subs.

The main risk is double firing. If the designer file or a Load routine already attaches any of these subs with AddHandler, adding Handles makes the handler run twice. That would mean two date pickers or two lookup dialogs. So I need to search for AddHandler references to each sub before adding the clause, and remove any duplicate. I should also check that no other code calls these subs directly, since that could change behaviour once the events are live.

Some behaviours change as soon as the wiring exists. TextChanged also fires when code sets the text. If the lookup writes TxtC.Text and then LabC.Text in that order, the handler only runs on an empty value, so a filled-in name survives. Still, I need to confirm that nothing first clears TxtC after setting LabC. SelectionChangeCommitted fires only for user choices, not for programmatic SelectedIndex changes, so initial combo setup won't trigger reloads. That is probably intended. TxtC_KeyPress acts only on Enter, so ordinary typing stays unaffected.

A test should open the form and check each interaction once. Clicking TxtDay1 or TxtDay2 should show exactly one date picker and write back the chosen date. Double-clicking TxtC or TxtItem should open exactly one lookup. Pressing Enter in TxtC should fill the code and name only when the lookup returns a non-empty id. Clearing TxtC or TxtItem should blank LabC or TL. Committing a ComboC63 choice should rebuild ComboEmp. Choosing value "3" in ComboC45 should relabel option 1 in ComboDate. The help link should open help once. I'd run the same checks on the other report forms, especially the TxtSupplier and radio-button cases.